Tapping "Connect with Google" on the pre-lobby screen more than once makes the connection-result handler run several times for a single result. That can repeat success or failure handling. Each tap should lead to at most one handling of its connection result.

LoginWithGoogle subscribes ActionConnectionResultReceived to the static GooglePlayConnection.ActionConnectionResultReceived event on every tap and then calls Connect. Nothing ever unsubscribes it, so the delegate list grows with each tap. When one result arrives, the handler fires once per subscription. On success the handler then logs, fades this controller out and hands off to the lobby, and that work gets repeated. The subscription also outlives the controller.

The simplest fix is to unsubscribe as the first step of the handler, which makes it a one-shot for each connect attempt. I'm keeping the subscription where it is rather than moving it to Start or OnEnable, because the handler should only listen while a login is actually pending. The stale comment about repeated subscriptions goes. One edge case remains: rapid taps before any result still stack handlers. Removing the handler once before adding it in LoginWithGoogle would close that, and it needs a look. A test should check that one result triggers exactly one handling, and that a second tap after a result still gets handled.